When a file is uploaded to a file server without a file name, the stored path ends up as just the dated uploads folder plus the extension. Every nameless upload on the same day lands at the same name and overwrites the one before. Each upload should get its own name. Separately, a Qiniu upload that fails is still reported as a success with a file path, so callers get back a path to a file that does not exist.

In both upload branches, when `input.FileName` is null or empty, `relativeFileName` is built from the date-based `uploads/{year}/{month}/{day}/` folder, then `input.FileName`, then the extension. Since `input.FileName` is empty in that branch, nothing names the file. I'll put `Guid.NewGuid().ToString("N")` in that spot. A GUID needs no extra state or lookup, and the "N" format leaves out hyphens so the name stays clean. I'm not using a timestamp, because two uploads in the same tick could still collide. The branch where a name is given stays as it is.

In the Qiniu path, the code calls `fu.UploadData` and then always builds an `UploadFileResponse`. I'll check `result.Code != 200` and return null in that case, so a failed upload is no longer treated as stored. Callers of this method probably need a look to make sure they handle a null response. A test should check that two nameless uploads get different paths, both under the dated folder and keeping the extension.